The search dialogs that fill a grid from a query result, such as the processing/printing search, read each row through shorthand indexing on the result table itself. That only works when the table offers a default row indexer, which a plain DataTable does not. The loading code should read rows in a way that works for any DataTable, with the grid contents exactly as they are now.

In the load loop of frmSearchKakoInsatsu, each grid row is filled by writing `dt(i).Item(...)` for the code, name, work category and processing/printing category. The CODE cell's Text goes through `CInt(nz(..., 0))`, and its Tag keeps the raw string. The `dt(i)` form depends on the table having a default indexed property. A strongly typed table has one, but a plain DataTable does not, so this form ties the code to that kind of table. I will switch every access to `dt.Rows(i).Item(...)`. That works whether dt is typed or plain. It is more robust than relying on a default member or late binding. frmSearchKako, frmSearchSyain and the two history-report searches use the same pattern and get the same edit, so the forms stay consistent.

Behaviour must not change. The column names, the CInt conversion (so "0012" shows as "12" while the Tag stays "0012"), and the nz default of 0 all stay as they are. A non-numeric code still throws at the CInt. A test should load a table with a zero-padded code and check the displayed Text and the Tag value. It should also cover a null code, which should show as "0".